In the VIP screen code, the welfare panel setup and the reward list builder use throwaway local names like `a`, `b`, `labels1`, `labels2`, `slots1` and `slots2`. Readers can't tell which is the left or right side, or which is the free or paid gift, without tracing each one back to the object it came from. That makes these two dense blocks easy to misread when someone edits them. The locals should be renamed so each name says which panel or gift it belongs to. Nothing visible on screen and no behaviour should change.

Today the welfare setup fetches two VIP reward rows, one for the current `level` and one for `level + 1`, and stores them in `a` and `b`. It then pulls the `UILabel` arrays out of `obj_VipWelfareLeft` and `obj_VipWelfareRight` into `labels1` and `labels2`. The first label of each side gets the formatted VIP welfare title. The second gets the reward comment through `CStringContainer.Replace`. In the reward list loop the same numbering appears again: `labels1` and `slots1` come from `goFreeReward`, and `labels2` and `slots2` come from `goBuyReward`. Those are filled with pick or taken text, price or sold-out text, the discount and the gift title, and the item slots are filled from the free or buy content and count lists.

Nothing is functionally wrong here. The problem is that the digits 1 and 2 carry the meaning "left/right" in one method and "free/paid" in the other. Only the comments and the `GetComponentsInChildren` source tell the reader which is which. It would be easy to swap `labels1` and `labels2` by accident and fill the paid gift with free-gift text, and the compiler would not notice.

The fix is to rename them for what they hold. In the welfare method that means `leftReward`, `rightReward`, `leftLabels` and `rightLabels`, matching the `obj_VipWelfareLeft`/`Right` fields they read from. In the reward loop it means `freeLabels`, `freeSlots`, `buyLabels` and `buySlots`, matching `goFreeReward`/`goBuyReward` and the `listFree*`/`listBuy*` fields. I considered pulling the duplicated left/right and free/buy blocks into helper methods. That would be a larger, behaviour-adjacent refactor, because the two gift blocks differ in text and only the free block hides a label. Renaming alone keeps the change purely mechanical.

Because this is just renaming, the edge cases are about keeping everything else exactly as it is. The `ref` arguments to `CStringContainer.Replace` must still point at the same reward's `strComment`. `leftReward` pairs with `level` and `rightReward` with `level + 1`. The free side checks `nCurState[i] % 10` and the buy side checks `nCurState[i] / 10`. Each slot loop must keep its bound on its own array's length and index its own content and count lists. The existing comments, including the note that the lists need at least as many entries as the template has slots, stay where they are. Since the loop variable `j` is reused in both slot loops, I'll keep those loops as they are. The outer `i` and the `grid_VipReward.AddEle` positions at `2 * i` and `2 * i + 1` are untouched.

All of these are locals, so nothing outside these two methods refers to them. No other file needs editing. I'll only make sure the new names don't clash with any field names in `CUIVip`, which is worth a quick look.

No behaviour changes, so a test doesn't need new assertions. Any existing check should show the same thing before and after. The left panel should show the title for `level` with its comment and the right panel the title for `level + 1` with its comment. A state of 10 should still show the free gift as pickable and the paid gift as sold out. The discount label should still read 20 when `fBuyDiscount` is 0.8. A clean compile plus a look at the VIP screen at a couple of levels should be enough to confirm it.